The BundleDAO methods that hand bundle lists to the billing manager are misspelled as "GetBundlest…", which makes them awkward to find and read. Give them correctly spelled names and update every caller and test so the project still compiles and behaves the same.

BundleDAO exposes GetBundlestToBillingManager and GetBundlestFakeToBillingManager. The "Bundlest" typo also runs through their doc comments ("bundlest", "tu billing"). ManagerBilling assigns their results to store.bundles and store.bundlesFake, and ShopTests checks the ids they return. I'm renaming them to GetBundlesToBillingManager and GetBundlesFakeToBillingManager. I'm not adding obsolete forwarding aliases, because this is internal game code, not a published API. The method bodies, return types and the order of returned bundles stay untouched, so this is a pure rename.

Every call site has to change together: the two assignments in ManagerBilling and the two assertions in ShopTests. Other callers may exist, so I still need to search the project for "GetBundlest", including any string or reflection use. The existing test already pins the behaviour: "aom.zombie.survival.s", ".a", ".b" for the real list, and "s_1", "c" for the fake one. It only needs the new names. The doc comments could also be corrected while I'm there.